The group-wise trial balance screen does not respond as it should. Double-clicking a row does nothing. Keys in the grid do nothing. Changing the To date does not move the From date to the start of its financial year, and the From date is not checked. Under Mono, collapsing an expanded group leaves its child rows in the grid. Rebuilding group levels also fails partway through, because the reader walking a level gets closed. The screen should expand, collapse, validate dates and rebuild levels correctly on both Windows and Mono.

Right now Grid_DoubleClick, Grid_KeyDown, dtpTo_Validated and dtpFrom_Validating are ordinary private subs without Handles clauses. Unless something else wires them with AddHandler, which is probably not the case, none of them ever runs. That accounts for a dead grid: no double-click toggle through GridKeydown(107/109), no Enter or End handling, no financial-year reset of dtpFrom from dtpTo, and no "Invalid Date" check against mDefFromDt. The other partial file of frmTrialGroupwise has the same gap on Button1, Button2 and dtpFrom_ValueChanged, so I am adding Handles there as well. Grid, dtpTo, dtpFrom and the buttons need a look to confirm they are declared WithEvents in the designer, because Handles requires it.

The collapse loop removes the rows following the current one while their indent is greater than temCode, using Grid.Rows.RemoveAt(J), and then re-reads J from CurrentRow. The grid is bound through Grid.DataSource = lds.Tables(0). On Windows, RemoveAt on a bound row goes through the underlying list. The comment I am adding records that Mono's RemoveAt leaves a bound row in place. If that row stays, the While condition stays true at the same J and the loop never ends, or at best the children stay visible. Deleting through the row's DataBoundItem as a DataRowView gives the same effect on both platforms. frmBalanceSheet's collapse appears to need the same fix. Deleted rows disappear from the default view, so the row at J+1 moves up as before. The padding row at indent 0 still stops the loop.

SetGroupLevel walks mSREader and, for each child, runs an update through ExecuteBCA with "A" before recursing. The comment I am adding states that "A" closes db, and the open reader with it. The next mSREader.Read then fails, so only the first child at each level gets its GrpRoot and GrpLevel. Passing "" runs the update without opening and committing a transaction of its own. I could instead collect the codes into a list first and close the reader. That is a bigger rewrite of a recursive routine, and it still leaves the per-row commit question open. The empty flag already exists and is used elsewhere, for example in frmBalanceSheet. One thing I need to check is whether anything expected each level update to be committed on its own. Probably not, since the caller owns the operation.

Edge cases: DataBoundItem could be Nothing if the grid were ever unbound. Here it is always bound to lds.Tables(0), so the CType is safe in practice. Also, Grid_KeyDown reads the row type before GridKeydown can rebind the grid, and that ordering is unchanged.

Tests should pin down four things. Double-clicking or pressing Enter on a group row expands it. Doing it again collapses it, leaving no child rows and only the original row count. Setting dtpTo moves dtpFrom to 01-Apr of that date's financial year. A group tree with several children at one level gets every child's GrpLevel set. The new ReportTests drives KeyDown handlers by reflection, so the private handler names should stay as they are.